In the salary data-loading routine, the local variables `objS3` and `objS1` have meaningless names. A reader cannot tell that one fetches yearly contract data and the other searches employees. Rename them so the loading code reads clearly. Behaviour must stay exactly the same.

The load code creates three objects. `obj` is an HRS_Contract that fills dtbContract through HRS_Contract_SEARCH3. `objS3` is a second HRS_Contract that fills dtbYear through HRS_Contract_SEARCH2. `objS1` is an HRS_Employee whose Search call, filtered by keyword, department, status and type, fills dtbData. The suffixes S3 and S1 say nothing about what each object does, and S3 is easily confused with the SEARCH3 procedure, which `obj` actually runs. I'll rename them `objYearContract` and `objEmployee` after their roles.

This is a pure rename. Every call, procedure name, parameter and the YearIndex column addition stays as it is. I'm leaving `obj` alone to keep the change small. Both variables are locals, so only their uses in this block need updating, and the compiler will catch any I miss. No new test is needed. The grid should load the same contract, year and employee data as before.